Drawing an item image onto a device context can fail or crash when the program runs as a 64-bit process. The HDC is forced into a 32-bit integer before it reaches the GDI drawing call, so high bits of the handle can be lost. Handles should reach GDI intact on both 32-bit and 64-bit builds.

The SetDIBitsToDevice import in Module declares the hdc parameter as int. At the call site, which runs after FreeImage_GetBits and FreeImage_GetInfo, the handle held in intptr is passed through ToInt32(). On a 64-bit process IntPtr.ToInt32 throws OverflowException when the value does not fit in 32 bits. Even when it fits, an int in that slot does not match the pointer-sized HDC that gdi32 expects. So drawing depends on the handle happening to be small.

The fix is to declare hdc as nint, which is pointer-sized on both architectures, and pass intptr straight through with no conversion. I am not adding a separate 64-bit overload or a conditional import, because nint keeps one signature. The other parameters stay int, since they are 32-bit values in the native function too. This file has no other caller of this import. A test should run the image-drawing path in a 64-bit process and confirm that it completes without an OverflowException and actually paints the bitmap.